Several item ticks (growing will, chosen warriors armor, iron armor) each carry their own copy of the attach/detach/update logic for a stat bonus. The shared helper can't cover them: it takes a single value and can't update an amount that changes. Fold these onto one shared path so the logic can't drift, with behaviour unchanged.

Right now `ItemCopies.KeepBonus` takes exactly one `Stat.Value`. It attaches that value once, and detaches it when the condition ends or the player changes. If values are already attached, it returns false and never looks at the amount. In the growing will tick the bonus is fixed, but that tick still hand-rolls the same detach/attach/Update sequence. The armor ticks need two values (physical and magic). Their amount tracks shield, so they also diff `values[0].value` against the new amount with a 1e-6 tolerance, write it in place, and call `Update`. That is why they can't use the helper.

I'll change the signature so the label comes before `params Stat.Value[]`. The existing callers (evil sword, rapier, pocket watch, mana bracelet) then need reordering or an explicit null label. When values already exist, the helper compares each index with the same 1e-6 tolerance, writes any changes, and calls `Update` only if something changed. It returns true on attach or change, so callers keep logging as before. For growing will the fixed value never differs, so it still logs only on attach. The comparison assumes the value count stays the same for a given slot. Tests should pin down three things: detaching when the owner changes, no `Update` when the amount is unchanged, and a true return on an amount change.